When a file type has several "open by" commands and the user makes one of them the default in the open-by dialog and saves, the other commands must still be in the associations file afterwards. Nothing currently checks this, so a change to how the dialog saves could silently drop associations the user set up. I want it covered: the chosen command saved as the default and listed first, and the remaining commands kept.

The open-by dialog reads commands per extension from Associations.ini under the config folder. Its save path rewrites that section. Changing the default is the risky case: the file has to be written again with one entry marked and every other entry kept. That is the case I want to pin down. No product code needs to change here, only a regression test in the file-jobs test class. I seed the ini with a [txt] section holding three commands, written unsorted, unquoted and with no default. Then I open the dialog on a selected a.txt. M_open_with probably blocks while the dialog is shown, so a WinForms timer finds the visible C_Open_by through the open forms. It then selects line 1, ticks the default checkbox, clicks save and then cancel. An answered flag makes sure the timer handler really ran.

I pick line 1 on purpose. Whether the view keeps the file order (zed, mid, abc) or sorts it (abc, mid, zed), the second row is mid. So the test does not depend on display order. The assertion compares trimmed, non-empty lines exactly. It expects the section header, then the starred *(mid) entry first, then abc and zed in alphabetical order, with values written quoted. This checks that nothing is dropped and also fixes the saved format. If the format is meant to change, this test has to change with it.